Under Mono, closing RDP tabs goes wrong in a few ways. When I close the selected tab, the next session becomes the selected tab but stays hidden. When the session in the last remaining tab has keyboard focus and I disconnect it, the program throws instead of just closing the tab. A right-click that Windows Forms reports as the second click of a double click closes the tab, as if it were a left double click. Closing a tab should always leave the next session visible and the program running. Only a left double click should close a tab.

Disconnect on the tab page currently calls rdp.Disconnect, removes the page from its parent TabControl and disposes it. Under Mono this has two problems. First, if the page being removed, or a control inside it, holds the focus, Mono throws during the removal. Second, the page that moves into the removed page's index becomes SelectedTab, but Mono leaves it hidden. My plan is to move focus to the tab control itself before the removal, then call Show on whatever SelectedTab is afterwards, if there is one. The other option is to choose and select a neighbouring tab myself. That would duplicate TabControl's own choice of the next tab and could disagree with it. Calling Show on the tab it already picked is smaller and works on any platform.

The tab control's mouse-down handler starts a drag on the hovered tab and then switches on e.Clicks, where a count of 2 means close. That switch doesn't check the button, so a right press with Clicks of 2 reaches the close branch. I'll switch on e.Clicks only when the button is Left and treat every other press as a single click, so a right press still goes through OnMouseClick.

The edge cases are removing the last tab, where SelectedTab is null and nothing should be shown, and removing a non-selected tab, where calling Show on the current selection does no harm.

For tests, I want one that opens two tabs, disconnects the selected first tab, and asserts that the second is now SelectedTab and Visible. It then focuses the second tab's session control, checks ContainsFocus, disconnects it, and expects TabCount to be 0 with no exception. A second test sends OnMouseDown with a right button and Clicks of 2 inside GetTabRect(0) and asserts the tab is still there. The press starts a drag, and under Mono that drag runs until a release or Escape, so the test first queues an Escape key-down through Mono's internal XplatUI.PostMessage using reflection. That is brittle, but I don't see another way to end the drag. While I'm in the settings test, I'll also check that page.FullScreen() sets rdp.FullScreen, which probably needs a look on the page side.